Several calls in the docking client build their query strings by pasting caller-supplied values in raw. These are the code package URL passed to DownCodePackage, the search text in the paged code-list queries, and the code passed to the Operate GetCodeList overload. When a value contains characters such as '?', '&', '#' or spaces, the server sees extra parameters or a cut-off value, and downloads or searches quietly go wrong. Each value should reach the server intact as a single parameter. Separately, the REST clients created in the request helpers are never disposed, and they should be released once each call finishes.

Right now DownCodePackage builds "CodePackageUrl=" plus packageUrl as-is. The existing comment even admits that any '?' or '&' inside it becomes part of the query string. A package URL will often carry its own query. Once that happens, the server splits it into separate parameters and gets only the head of the URL as CodePackageUrl. The same problem affects the SearchValue appends in the two paged list builders and the Code argument in the GetCodeList overload that calls the Operate endpoint. Free-text search with an '&' or '#' breaks the request in the same way.

The fix is to wrap each user value in Uri.EscapeDataString at the point where it is concatenated. That way the separators the code itself writes ('&', '=') remain structural, and only the data gets encoded. Escaping the whole resource string later is not an option, because it would also encode those separators. Numeric values like custId, pageIndex and pageSize need no escaping. The remaining check is whether GetApiMethod and GetApiDownloadData hand the resource string to RestSharp in a way that encodes it again. If they add each parameter as a query parameter with encoding turned on, the result would be double-encoded, so that code path needs a look. The `searchValue != ""` guards stay as they are. A null code, though, would now throw from EscapeDataString rather than being formatted as an empty string, so callers passing null probably need checking.

In the two request helpers, `var client = new RestClient(options)` is created for each call and never disposed, which leaks the underlying HTTP handler. Switching to a `using var` declaration releases it when the method exits. Tests should confirm that a packageUrl containing '?a=1&b=2#x' reaches the server as one decoded CodePackageUrl value. They should also confirm that a search value containing '&' or spaces round-trips exactly.